Several places need shared names and paths that the common constants class does not provide. Attachment model files encode a size segment (millimetres × 10) and a kind segment in their names. Each caller spells those strings out by hand, which risks mismatches. There is no central path for the dictionary data folder that holds bracket and other models. Windows also set their icon inconsistently: they should show the dark logo under the dark theme and the normal logo otherwise, the same way the login window already does.

The common static class already holds attachment keys such as Attachment_Alpha_Normal and LinearAttachment_Normal, which come from VS.P6oWXCWBvwh lookups. It also holds ApplicationBasePath, taken from the AppDomain setup information. It has nothing for the parts of an attachment file name, though. One part is the size segment, which follows the same "millimetres times ten" convention as GetAttType: "20", "30", "40" and "50" for 2 to 5 mm. The other is the kind segment, the second part of a "type-kind" attachment name, such as CutedgeH, LingualU, TriangleU, TriangleR, VerticalDistal, LingualH, VerticalEllipse, TriangleV, MesialV, LingualOcclusal and DistalV. I'll add these as public static readonly plain literals next to the existing attachment keys. They must match file names exactly, so literal values are the clearest choice and nothing needs to be looked up at runtime.

I'll build the dictionary folder path with Path.Combine from ApplicationBasePath and "Dictionary", so it follows wherever the app is installed. For icons I'll add a component-relative IconPath for the dark logo, plus a helper that takes a Window and sets its Icon to a BitmapImage from an absolute pack URI. It picks LogoDark.png when Themes equals "Style1" and Logo.png otherwise. That way, a null or unknown theme falls back to the normal logo. The helper's name, TypeIface_OK, is unclear, and I should check that it doesn't collide with anything. I also need to confirm that Window resolves in this file, probably through an existing System.Windows using. Windows that currently set their icon themselves should call this helper instead, which still needs a look.

Tests should check several things. Each size and kind constant should equal the segment used in real model file names. DictionaryData should end in "Dictionary" under the base path. The helper should load the dark logo only for "Style1" and the normal logo for any other value, including null. The pack URIs must resolve as resources in the cyleLio assembly.